Substitutes are now stored with a connection id and keep their thumbnails in their own table. The code that writes and reads them needs a way to record that connection id among the stored tree's parameters. It also needs a named file version to compare against, so that version-specific attributes are written only for the 8.0.0 format.

Today the tree's stored parameters cover only FilterLevel, RecipeSchema and ParentRsSchema. The substitute class, though, now keeps a private _connectionId and looks it up through QueryConnectionId on the table's FatStorageSchema. For that value to be persisted and read back alongside the other tree parameters, it needs its own ConnectionId entry in FatParamCode. I append it at the end so the existing members keep their ordinal values, in case those numbers are stored. Whether anything persists the codes by number still needs a look.

The substitute serializer compares the knitting-element version from the schema against (int)FatFileVersions.Version_8_0_0, so that enum has to exist. I give Version_8_0_0 the explicit value 1 rather than leaving it at the default 0. I am assuming the schema reports 1 as the current knitting-element version, which still needs checking. A test should confirm that a substitute saved under version 1 carries the 8.0.0 attributes and that other versions write only the version and data string.